When the test client collects a page's form fields for a postback, any input that has no value attribute is sent as "on". That is right for checkboxes and radios. For a text box or hidden field that starts empty, it sends a bogus "on" the server never sees from a real browser. Empty fields should be sent empty.

Right now the form scraper goes through every input element. It skips checkboxes and radios that are not checked, and it keeps any input that has a name. It takes the value attribute and falls back to "on" when that attribute is missing. Browsers submit "on" only for a checked box or radio with no value. For a text input or hidden input with no value attribute, they submit an empty string. So a page with a blank hidden field or text box gets "on" back. Pages that parse such fields, or check whether they are empty, then act as if the user typed something.

I already compute isBox, so the fix is to use "on" as the fallback only when isBox is true, and an empty string otherwise. Dropping fields that have no value attribute would be wrong, because browsers still post them empty. A test should cover three cases: a text input with no value posts as empty, a checked box with no value still posts "on", and inputs with an explicit value are unchanged. It is probably worth checking whether any existing test relied on the old "on".